Importing spreadsheets and CSV files mangles data. A column that mixes whole and fractional numbers, such as 2.5 and 3, is typed as a whole-number column, so fractional values are lost. How this goes also depends on the machine's regional settings. CSV import puts every character in its own cell instead of splitting rows at the chosen delimiter. Some file names, such as ones with brackets or longer than a sheet name may be, cause trouble too. Imports should keep every value and field intact on any locale.

The column typing in the Excel reader looks at one sample cell per column. It uses the third row when the sheet reports at least three rows, and decides between long and decimal by checking whether the cell's text contains a '.'. That breaks in two ways. If the sample happens to be a whole number, the whole column becomes long, even when other rows hold 2.5. Under a culture like de-DE, 2.5 prints as "2,5", so even a fractional sample gives long. The row-count checks use RowCount(), which probably counts the worksheet's capacity rather than the rows actually used. I switch those checks to LastRowUsed() and base the decimal choice on whether any numeric cell in the column has a nonzero remainder mod 1. That is independent of culture and of which row gets sampled. It is better than replacing the '.' test with the current culture's decimal separator, which would still look at only one cell.

CSV import loops over characters, so each character lands in a separate cell. I split each line on the delimiter instead. The worksheet name comes from the file name. Excel rejects characters like [ ] : * ? / \ in sheet names and caps names at 31 characters, so I drop those characters, cut the name, and trim apostrophes.

The tests should pin down a few things. For the number fix, a theory across en-US and de-DE with the whole and fractional values in both orders, asserting a decimal column and exact values. For CSV, a semicolon-delimited file, one plain name and one with spaces and brackets that is longer than 31 characters, asserting the header names and that "41" converts to long. The tests must restore CurrentCulture in a finally block.